The event processors still refer to `StatusMessages.Error` when they record a resent or already-completed event as a failure. In the MDFe rejection paths they also use `MessageFactoryType.Default`. The shared message enums now expose these members as `StatusMessages.Erro` and `MessageFactoryType.Geral`, so the processors should use those names. That way they build against the current enums and keep logging the same error messages and statuses.

In this processor, the block that handles the NFe cancellation of a delivery-failure event resent by the ERP logs `Messages.eFormsEventServico004_2` with `StatusMessages.Error`. In the central ambient it goes through `AddLogMessageAndStatus` with `LogDocumentStatusEnum.Failed`. Otherwise it goes through `AddLogMessage`. Both calls only need the status argument switched to `StatusMessages.Erro`. The message, the `MessageFactoryType.Event` factory, the -1 code, `MessageType.Provider` and the `daoMethodListUpdate` batch all stay as they are. I'm renaming rather than adding an alias inside the enum. The other processors (delivery-receipt cancellation, MDFe driver inclusion, the already-completed event rule) are moving to `Erro` and `Geral` in the same pass, so leaving old names around would just keep two spellings alive.

I still need to search the whole solution for any remaining `StatusMessages.Error` or `MessageFactoryType.Default`. I also need to check whether anything persists or compares these enum values by name instead of by number. If something does, a rename could shift what gets stored. A test should assert that the resent-event path still records a Failed status and the `eFormsEventServico004_2` message at error severity in both the central and non-central branches.